The consultation action menu tests no longer compile. ConsultationActionMenuViewModel does not take a UCI connection service any more; it only needs the call participant, phone service, function-key service, search service and scheduler. Every test that builds it still passes a connection service mock. The tests need to match the current constructor so the unit test project builds and these tests cover the view model again.

In this file, each test builds ConsultationActionMenuViewModel with the callParticipantProxy, then phoneServiceMock, uciConnectionServiceMock, uciFunctionKeyServiceMock and searchServiceMock (each via .Object), then the scheduler. The constructor has dropped the connection service argument, so four call sites fail to compile. The fix is to remove uciConnectionServiceMock.Object from each call and keep the other arguments in the same order. A sibling test file makes the same edit for ConferenceActionMenuViewModel, which suggests both menus were changed together. CallGroupViewModel now takes the connection service, along with an instant_messaging permission check, so that is probably where the dependency went.

I could keep passing the mock through some other overload, but that would hide the fact that the menu no longer depends on it. If the mock is now unused, its declaration and any setups on it in these tests should probably go too. I still need to check whether the assertions relied on connection-service setups, since behaviour driven by them would now come from somewhere else. The tests should keep pinning down the menu's existing observable behaviour, now built with only the reduced set of dependencies.